In the timetable screen, the live/online classes (EaD) never show up, even when the school has online classes scheduled for the student. Switching to the online view should list those classes, so students can see them and join them from the timetable.

Right now the method that loads the timetable first gets the weekdays. It then sets temEaD to false and fetches both the presential and the EaD schedules from serviceHorario. After that it checks temEaD && ehEaD. Because temEaD has just been forced to false, that branch can never run, whatever the user picks and whatever BuscarHorarioEaD returns. The comment above the reset even says so. The result is that the presential list always fills listHorarios and horarioDia. I want to drop the hard reset and set temEaD from the data itself: true when listHorariosEad has any items. I don't want to remove the flag from the condition, because an empty EaD list should still fall back to the presential classes.

Something probably binds to temEaD to decide whether the EaD row or switch is visible. I still need to check that its notification fires after this method runs. Tests should cover a few things. With an online class added for today, turning on "Horário aula ao vivo" should show "Aula online" and hide "1ª aula". Tapping that class should open its link and record a presence. Without any EaD data, the presential grid should still appear.